The dungeon view re-derives what to draw for items, ladders, decorations and the hero every frame, and it gets nothing back for that work. Drawing should run from per-level cached state that is sorted for drawing. Hidden items and invisible monsters should appear only near the player. Gameplay code that triggers loot and heal effects must keep working unchanged.

I am moving rendering onto cached per-object state that is built once per level and refreshed where it can change. An item container's contents, for example, change when the player swaps items. Other signatures move along with this. The loot pickup on a move, PlayerTakeLootMoving, is becoming an out parameter because it always assigns the item it hands back. The call here still passes the item by ref, so it has to switch to out. The local still starts as null, which is now redundant but harmless. The sphere check afterwards stays as it is. Elsewhere a position cast moves from "as" to a direct cast, so DungeonPos is probably turning into a value type.

In the event handler that applies health and mana loot, I rename the local pos to targetPos. It is the target's valid position, and the new name keeps it from clashing with any other position name in that scope, which probably appears as this code changes. The heal and mana effects still get that same position, the event value and the matching color. A test should check two things. Stepping onto a sphere while moving still makes the take-loot effect. Health and mana loot still show their effect on the target's tile, and the event is then removed.